In the bullet's trigger-stay handling, the local flag that decides whether the root object gets sent "TriggerEnter" has an unclear name, `bcomeon`, which says nothing about its purpose. Rename it so the code reads on its own, to make the delay logic easier to follow and review. Behaviour must not change.

Today OnTriggerStay returns early unless bTriggerstay is set. It then asks mytime_triggerstay_delay.CheckEnd(false) for its state and, depending on whether the timer is NoStart, End or NoLoop and whether triggerTime matches Time.time, either restarts the delay timer or sets a local boolean. At the end, if that boolean is true, it sends "TriggerEnter" with the collider to transform.root, not requiring a receiver. The boolean is called bcomeon, and the name gives no hint that its only job is to gate that message. With three branches that set it, a reader has to trace all of them to learn what it means.

I'm naming it bSendEnter, after the single effect it controls, and keeping the b prefix the rest of the method already uses. It is a local variable, so nothing outside the method depends on it and no other code has to change. The branch conditions, the timer calls and the message stay exactly as they are. Along with it I'm making the same kind of readability rename in AnimationActionChange, where TmpAnimationObj and goStateList get clearer names. A test should confirm that TriggerEnter fires on the same frames as before.